Several local variables in the NLAT utilities code have names that are misspelled or misleading. In the bucket statistics, the average issued count per instant is held in a variable named as if it were a "fault" or "maximum error", next to a counter called "used" that actually counts instants with non-zero issued. The user-detail standard deviation code calls the mean "StrandardValue", and the merge code spells "merged" as "Mereged". These names slow down readers and invite wrong assumptions. I want them renamed to say what they hold. Behaviour and output must not change.

In the bucket loop, the code sums `dIssued`, counts the entries whose value is non-zero into `o_Used`, and then stores `o_Issued / o_Used` in `o_IssueFault`. That value goes into the sixth field of the `Row`. The trailing comment calls it the "maximum error of average in days range", but the comment above it describes it as the average issued count per non-zero instant, using whole-number division, and the comment on the row fields calls it the average issued. That comment is the misleading one. The name `o_Used` is also off, since it counts issued instants, not usage, and the existing comment has to explain this ("o_Used here counts..."). Once the variables are named `o_IssuedInstants` and `o_AverageIssued`, that explanation is no longer needed. I'll shorten the comment to the meaning of the value and its example, and drop the stale trailing remark. The guard `> 0`, the integer division and the `dIssued.Count > 0` check all stay exactly as they are.

In the standard deviation code, `StrandardValue` is a misspelled and vague name for the mean total hours across `objs`. I'll call it `averageHours`, which matches the "average time length" comment. The NaN case when `objs.Count` is 0 is unchanged because the expression itself does not change. In the merge code, `appidMereged` appears in two separate scopes: the applies loop, where it is `appidBase + count`, and the usages loop, where it comes from the map lookup. Both become `appidMerged`.

All of these are locals, so renaming them affects nothing outside their own blocks. I don't need to touch callers, and nothing is serialized by these names. I thought about going further, for example renaming `dIssued` or changing the `Row` field types, but that would widen a purely cosmetic change and risk touching consumers of the row. I'll keep to the confusing names only. I should check that no other local in the same scope already uses the new names. The locals in the bucket loop that are not touched here (`o_dtCur`, `o_dtNext`, `o_Max`, `o_Average`, `o_Num`) already differ from them.

The edge cases are inherited, not introduced. When no instant has a non-zero issued count, the average stays 0. The mean becomes NaN when there are no user rows. The id mapping in the merge still depends on insertion order and on AUTOINCREMENT continuing from `appidBase`, as the comment there warns.

Since behaviour is supposed to stay identical, a test should pin the existing outputs. For a bucket with issued totals of 10, 10 and 11, the sixth row field should be 10, and it should be 0 when every issued value is zero. User deviations and SD should match current results, including NaN for an empty set. A merge should map source apply ids to `appidBase + count` in read order, and the usages should point at those ids.